Several source files in the front-end UI project, controllers and Razor view code among them, carry using directives that nothing in them uses. This adds noise, can trigger analyzer warnings and hides real dependencies between namespaces. The unused imports should go, with no change in behaviour.

This controller, in the CalreVik.Front.UI.Areas.Common.Controllers namespace, imports CalreVik.Framework.Criteria.PrimaryValue, CalreVik.Contracts.Constant and CalreVik.Contracts.ApplicationSetting. I believe none of their types are referenced here. The last two are easy to confuse with the CalreVik.Contracts.Constants import that stays, which is probably how they got left behind. I'll drop all three and keep everything else, including the KendoFilterLogic alias, CalreVik.DAL.Criteria and NLog.

Part of the sweep covers other controllers, a component and generated Razor view files, where imports coming from _ViewImports also get pruned. For each import I remove, I need to check for extension methods and attribute types, because those often resolve without naming their namespace anywhere in the file. Nothing at runtime should change, so the real test is a clean build of the solution. Ideally that build also runs with unused-using diagnostics enabled, so the cleanup stays in place.